On the magnitude-vs-time measurement, the max-hold trace (Trace2) defaults to negative-peak detection and the min-hold trace defaults to positive-peak detection. That is backwards: max hold is meant to catch peaks and min hold minimums. The defaults should pair max hold with positive peak and min hold with negative peak.

The trace parameter constructor picks `detectionDefault` from the `Trace` selection. Trace2 gets `TraceDetection.NegativePeak`, and every slot after Trace1 that is not Trace2 falls into the final else and gets `PositivePeak`. The comment above it calls this a deliberate pairing of min detection with Trace2's max-hold default, but the pairing is inverted. A max hold fed by negative-peak detection holds the highest of the per-bin minimums, so narrow peaks are lost. The min-hold slots have the opposite problem. The fix is to swap the two branches so Trace2 uses `PositivePeak` and the else uses `NegativePeak`, then rewrite the comment to match. I could derive detection from the `MultiTraceProcessing` value, but that would change how the cell defaults are wired. Swapping keeps the same static default that `EnumCell` already takes for both of its default arguments.

Any slot past Trace3 also lands in the else branch and would now get negative peak. I need to check that those slots really default to min hold, which is probably true given the new comment. Trace1 keeps its own branch. A test should add a `magVsTime` measurement through `MeasurementsRig` and pin both halves of each pairing: Trace2 is `MaxHold` with `PositivePeak`, and Trace3 is `MinHold` with `NegativePeak`.